When I adjust the actual level, the code that checks whether the new value matches an existing tank echo is unreliable. It loops over the raw echo list but compares against the metre-converted echoes, and rebuilds that conversion on every iteration. The match check should consistently use the metre values.

Today the loop bounds and the NaN check read `this.TankEchoes`. The distance comparison reads `this.TankEchoesInMeters[i][0]`, and `command` is set to 0 when that is within 0.001 of `newValueInF`. `TankEchoesInMeters` is probably a computed property that builds a new `List<double[]>` on each access, so it is rebuilt on every iteration. Because the count and NaN test come from one collection and the value from another, the two can disagree. If their lengths ever differ, indexing could go out of range, or the NaN guard could check a different entry than the one being compared.

I'll read `TankEchoesInMeters` once into a local `echoesInMeters` and use it for the count, the NaN check and the comparison. That keeps all three on the same snapshot and avoids the repeated conversion. I'm not converting `newValueInF` inside the loop, because the existing comparison already treats the metre list as the right units. A test should check that an echo within 0.001 of the new value sets `command` to 0, and that a NaN echo is skipped.